Three behaviours are wrong today, and the tests should pin down the correct ones. A ping to a host that does not answer still reports success whenever any ICMP packet reaches the raw socket, even our own outgoing request on loopback. Disposing or finalising a RemoteServer that has been replaced closes the channel of the newer server registered under the same name. BaseSystemException reports a location inside the exception class instead of where the exception was created. Callers rely on all three being accurate.

Ping.PingServer counts any received data as a reply. On loopback the raw socket also sees the echo request it just sent. So with echo answers turned off, a dead host still comes back as PING_SUCCESS. To pin this down, the test sets icmp_echo_ignore_all under /proc to "1" and expects PING_TIMEOUT from 127.0.0.1. It restores the old value in a finally block, so the machine is not left unable to answer pings. This needs write access to /proc and raw socket rights, so it is probably only meaningful when run with elevated rights. The fix only accepts an echo reply (type 0) from the pinged address that carries our identifier. A receive timeout then maps to PING_TIMEOUT instead of disappearing in the bare catch.

For RemoteServer, the test registers an older server on the same name and port and then registers the newer one over it. It disposes the older one, which is what its finaliser would do, and the client call must still succeed. Disposal probably needs to check that the channel it would unregister is still its own, rather than going by name.

The old assertion in the exception test expected the captured method's DeclaringType to be BaseSystemException. That described the bug instead of catching it. The capture has to skip the exception's own frames, and the test should expect the creating method, BaseSystemExceptionKeepsNumberAndCapture.